The brand assembly Enterprise.Resources.Brand builds on this project, so this project cannot reference it back at compile time without a circular dependency. Brand strings must still come through the combined resource provider, in the same position between the enterprise and invariant brand sets.

The aggregator is built from three LocalizableResourceProviderFactory entries. Because the first provider that holds a name serves it, their order decides which set overrides which. The middle entry takes its base name and assembly from the type Enterprise.BrandResources.Properties.Resources. That compile-time type reference needs a project reference to the brand assembly. The brand assembly builds on this part, so the reference forms a cycle. ResourceProviderFactoryBase only needs a base name string and an Assembly, so the type is not required. I can pass the literal "Enterprise.BrandResources.Properties.Resources" and get the assembly from Assembly.Load("Enterprise.Resources.Brand"). The factory order stays the same.

The compiler no longer checks that string. If it drifts from the embedded resource name, GGetManifestResourceInfo finds no culture set and the neutral ResourceManager probably fails to find brand strings at lookup time. Assembly.Load throws if the brand assembly is not deployed next to this one. The project reference still needs removing, and deployment needs a check. A test should resolve a brand string through the aggregated provider for a specific culture and for the fallback.